Several session routines fail against SQL Server. Closing a session never marks the row in user_sessions as closed. Storing a session variable reports failure even when the write succeeds. Loading, checking for and saving a user's workspace report configuration in user_session_ws_config all break on the column named user. Saving an existing workspace configuration a second time does not return that record's id.

These should behave correctly. A session should close, putVar should report success, and a workspace run should save, update in place and be found again under the same id. Callers rely on these results.

In CLS_SESS_VARS the close routine builds "update [user_sessions] ['y_<id>'] set Closed=1 where ID=...". The bracketed fragment after the table name is not valid in an UPDATE, so the statement fails and the Closed flag never changes. The fix is to drop that fragment and keep the update on [user_sessions] keyed by ID. A little further down, the routine that stores a variable, probably putVar, calls ExecuteNonQuery inside a Try but never returns True afterwards. A Boolean function that falls off the end returns False, so callers see failure on every successful write. I'll add Return True right after the execute. The catch path, which shows "Error al almacenar una Session", stays as it is.

In CLS_SESS_WS, three queries filter with "and user='...'". On SQL Server, USER is a reserved word that resolves to the current database user, not to our column. The filter then either errors or compares against the wrong value, so loadSessionWSConfig, the existence check used to decide whether to build a CLS_SESS_WS, and the update branch of saving all break. Bracketing it as [user] is the smallest change and matches how other identifiers here are already bracketed.

The update branch of saving also appends "SELECT @@Identity" and returns that value as the id. After an UPDATE no row is inserted, so @@Identity reflects some earlier insert in the session, or nothing at all. It is not the record being updated. I could re-query the id by ws_report_id and user, but the object already carries its own Id from when it was loaded or inserted. Selecting Me.Id keeps the ExecuteScalar shape and returns the right value. I still need to check that Id is actually set in every path that reaches the update branch, for example after New CLS_SESS_WS(id) loads the row. Otherwise the statement would become "SELECT 0" or be malformed.

Tests should pin down each behaviour. Saving a workspace run once must yield an id greater than zero. Saving again after a change must return the same id and leave exactly one row for that ws_report_id. Find must return that record with a long SQL text intact, and Find for another report id must return nothing. putVar must return True. After closeSession, the user_sessions row must read Closed as true.